In the garage, choosing one of a car's colours saves the choice to PlayerPrefs, but the car on display keeps its old paint. `Cars.SwitchColor` currently does nothing. Picking a colour should repaint the shown car's body and doors in that colour and record it as the car's current colour, so players see what they chose.

`SwitchColor(int num)` is an empty method. The garage's colour button stores `CurrentColorOf_<car>`, and the existing test only checks that preference, so nothing shows that the visible car never changes. The car already has `body`, `leftDoor` and `rightDoor` renderers and slot indices for each (`myMaterialNumInOrder`, `leftDoorMaterilNum`, `rightDoorMaterialNum`), so the fix is to write `myMaterials[num]` into those slots. Renderer `materials` returns a copy, so I take the array, set the one slot and assign it back. Assigning a single `material` would only replace slot 0 and get multi-material bodies wrong. A missing door renderer must be skipped rather than throw. After painting, I set `currentColor = num`.

The test prefab helper needs a body. If there is none, it adds a `MeshRenderer` with a one-slot materials array. The colour-2 test should then assert that the shown car's `body.materials[0]` is `myMaterials[2]` and that `currentColor` is 2.